The dynamic modeling objects no longer build. The lazily cached field properties on this support element manager (the extreme flow factor fields, the efficiency table curve and its count, the efficiency equation coefficients C1 to C3, E1, E2, M1 and M2, the efficiency data type and the source data type) are edit fields, but the field lookup they use no longer hands back something that can be assigned to them directly. The properties should compile again, keep returning editable fields, look up the same field names and keep caching them, so callers that edit these values are unaffected.

Each property on this manager follows one pattern. It checks a private member such as m_EffTableCurveField or m_EffEquationType_EffC1Field for null. On first use it fills that member by calling SupportElementField with a fixed name, such as "EffTableCurve" or "EffEquationType_EffC1". Then it returns the member. The members are probably declared as IEditField, because callers edit through them. The lookup now probably returns a broader field interface, so the plain assignment from SupportElementField into an edit-field member is no longer accepted.

I see three ways to fix this. I could narrow the return type of SupportElementField. That would affect every other caller of the helper, and some of them may not want an edit field. I could widen the cached members and the property types. That would push the problem onto every consumer that writes through these properties. I could cast at the point of assignment. The project already uses the third approach. DrainCoefficientField casts the result of FieldManager.SupportElementField to IEditField or IUnitizedField, and a neighbouring manager needs the same cast for "ExtremeFlowSetupCollection". An explicit (IEditField) cast on each assignment keeps the public surface of this manager unchanged and matches the surrounding code, so I'll use that.

The properties that need the cast are the two extreme flow factor fields (FlowUnitID and CutOffValue), EffTableCurve, EffTableCurveCount, the seven EffEquationType coefficient fields, EffDataType and SourceDataType. The field names passed to the lookup stay exactly the same. The null-check-then-cache structure and the return statements also stay the same. The fix is therefore a pure typing fix with no change to which field each property resolves to.

There are a few edge cases. If a lookup finds nothing and returns null, the cast passes null through unchanged. The member then stays null, so the next read tries the lookup again, which is how the code behaves today. If a lookup ever returns a field that does not implement IEditField, the cast throws an InvalidCastException at first access instead of failing at compile time. That matters most for the EffEquationType coefficient names. The schema map for these seven fields now points at SupportElementType.ExtremeFlowFactorElementManager instead of EffEquationType, and after that the fields probably need to resolve as editable fields on this manager's type. I need to check that the registered field types really are editable.

Other places need a look too. Any sibling manager that caches SupportElementField results into IEditField members without a cast will break the same way, as the "ExtremeFlowSetupCollection" getter does. The DrainCoefficientField code also needs its lookups to pass (int)Syrofen.Domain.SupportElementType.LIDControl instead of DomainElementType.StormNetwork, and to use UnitConversionManager.UnitIndex.DrainCoeffMMPerHour and DrainCoeffInchesPerHour instead of the DimensionlessUnit casts. Those edits are part of the same build repair, but they belong to their own files.

A test should create this manager over a data set that has the schema applied. For each of these properties it should assert that the result is non-null, that it is an IEditField, and that its name matches the requested field name. It should also assert that a second read returns the same instance, which shows the caching still works. A round trip that writes a value through one of the coefficient fields, such as EffEquationType_EffM1, and reads it back would confirm the cast yields a usable edit field and not just a compiling one.